When a forum board's name contains characters such as a double quote, ampersand or angle bracket, the RSS alternate link put in the page header comes out as broken markup. Any board name should produce a well-formed link tag whose title shows the name correctly.

When an RSS path is available, the control builds a link tag with rel alternate and type application/atom+xml in tempRlink and adds it to Page.Header as a LiteralControl. The title attribute is filled by appending _Board.Name as is. A quote in the name ends the attribute early, and a less-than sign or ampersand makes the header markup invalid or changes what it means. The name needs encoding before it goes into the attribute.

I will pass the name through EkFunctions.HtmlEncode, which is probably the encoder this project already uses. That keeps the rest of the tag as it is. RSSurlpath goes in the same way and is probably built by the code, but I should still check where it comes from. Other places that write _Board.Name into markup, such as the display text, should also be checked. A test should use a board name containing a quote, an ampersand and angle brackets, and confirm the header link stays well formed with the name encoded in its title.